The wizard step classes (Wizard_PIT_B, Wizard_PIT_O, Wizard_PIT_36, Wizard_PIT_37, Wizard_STaxWay and others) keep their "has been committed" state in a private field whose name is misspelled "_commited". The typo spreads through Commit, Rollback, ClearData, Serialize and Deserialize in every wizard. That makes the code harder to search and read, and it invites new wizards to copy the mistake. The field should be spelled correctly everywhere. Behaviour and the saved XML format, including the "C" attribute, must not change.

Every wizard step keeps a private bool _commited. Commit sets it to true before it clears the current sub-wizard model, regenerates the PIT list and clears the cache. Rollback and ClearData always clear the sub-wizard model but return early while the flag is false. Serialize writes the flag as the "C" attribute. Deserialize reads it back with bool.Parse before the IsEmptyElement check. The name is simply misspelled. Nothing is broken, but the typo repeats across many wizard classes, and new steps probably get built by copying these ones.

I'm doing a plain rename to _committed in each wizard class, touching only the declaration and its uses. The field is private, so no outside caller breaks. What must stay fixed is the persisted format. The XML attribute is the literal "C", not anything taken from the field name, so saved files stay compatible. I'm leaving that literal, the element names and the Form attribute alone. I'm also not tidying the surrounding code while I'm in there: the ! null-forgiving on GetAttribute in some files and not in Wizard_STaxWay, and the mix of early-return and if-block styles in Rollback and ClearData. Mixing those in would muddy a pure rename.

Some of these files contain template markers like "{!code_fields_2:aa!}" and "//C# <...>" comments. The field may therefore also be emitted by some generator template, and that needs a look so regeneration doesn't bring the old spelling back. I'll search the whole solution for "_commited" afterwards to catch any wizard I missed. A useful test is a round trip: serialize a committed and an uncommitted wizard, deserialize them, and confirm "C" reads "True" or "False" and Rollback behaves the same way it did before.